Sending selected programs from this dialog picks its comment style from names (compressed versus full text) that none of the other send paths use. The send paths should produce the same comment output for the controller's IDE_CMT capability, so what reaches the controller does not depend on which command sent it.

Here the data comes from AsDatei.Generate with selm.SelList. The comment type is chosen by CommThr.HasIDE_CMT: As_Datei.IDECmntType.Comprimiert when the controller reports IDE_CMT, Volltext when it does not. The other send paths each pick their own pair of names for the same decision, such as HeaderCmnt, Both/Monitor or Include_CMT/Exclude_CMT. The comment type set is being reduced to a shared few, so these names probably no longer mean anything consistent. I map this call onto the pairing the other send paths use: ASCmnt when HasIDE_CMT is true, ProgCmnt otherwise. I keep the condition on the connection's flag rather than on AsDatei.HasIDE_CMT, because what counts is what the connected controller accepts.

The local comment still speaks of "compressed or as full text" and needs rewording to match. The file-save and export paths are changing as well; export keeps ExportCmnt for the false case. A test should send to a controller with and without IDE_CMT and check that this dialog produces the same text as the main send path for the same selection.